The auto-load profile form's owner-drawn combo box creates a new brush and string format on every draw and never releases them, so GDI handles leak as the list is drawn. Its unsaved-changes prompt on closing also shows the player types form's title instead of its own.

In the DrawItem handler for the combo box, I create a StringFormat and then pass a fresh SolidBrush built from e.ForeColor straight into DrawString. Neither object is disposed. Both wrap GDI+ resources, and owner-draw fires for every item and for the edit area (index -1), so they pile up until the finalizer gets to them. I'll hoist the brush into a local so I hold a reference, use it in the DrawString call, and dispose both the brush and sf after drawing. A using block would also work. Explicit Dispose calls match how the other drawing code in this project is being cleaned up, and nothing between creation and disposal is likely to throw in a way that matters.

Separately, AutoLoadProfileForm_Closing, when isModify is set, shows the save-changes confirmation with string_playertypesform_messageboxtitle. That looks copied from the player types form. It should use string_autoloadprofileform_messageboxtitle, and I still need to confirm that resource exists. A test should check the dialog title and that drawing many items does not grow the GDI handle count.